After the standard form builder is initialized, its three combo boxes (items, dynamics, select-by) start with nothing selected. Calling Build before the user picks something in each box fails, because Build reads each box's selected item directly. Each box should show a sensible default as soon as the form is initialized, so Build works right away.

InitializeConboBoxs clears ItemsComboBox, DynamicsComboBox and SelectByComboBox, then fills each with entries that carry their enum value in Data. Nothing is selected afterwards. Build casts each box's selected item and reads its Data. Its comment says all three boxes must have a selection before it is called, so with no selection Build probably fails on a null item. That leaves it to the caller to guarantee a selection. The simplest fix is to have initialization leave each box on its first entry by setting SelectedIndex to 0 after filling it. Because Build reads Data rather than the index, the default is just whatever entry comes first, and later reordering stays harmless.

Calling Initialize a second time clears and refills the boxes and resets them to index 0 again. Both doc comments need updating to say a selection now exists from Initialize on. MemberCount still goes through Convert.ToInt32, which is unchanged. A test should initialize the form, call Build at once with no user interaction, and check the first entry's Data in each box.